If the player presses the action on a memory shard before the required quest point, the shard shows its can't-channel message and then stays spent. It never opens, even after the quest advances. Pressing early should only refuse. Once the quest is reached, the shard should open normally.

In Action(), both branches set activateDone to true. When the player presses the shard too early, the else branch shows CantChannel and hides ExtraCross and ActionDisplay. It clears activate, but it also marks the shard done, so the shard is treated as used up. After that the prompt never comes back and a later press can't open TheMemoryGroup. The doc comment even describes this as intended. I want only the successful branch to consume the shard, so the refusal branch should leave activateDone false.

I'll set it to false there rather than just dropping the assignment. That keeps the branch explicit, and I'll rewrite the comment to match. The test that asserted the shard "stays spent" has to be inverted. After raising QuestManager.SSCQuest to 10 and re-entering, ActionDisplay should be active again, and a press should activate TheMemoryGroup.